The card-receipt logic has three problems. Looking up a single receipt by its id at a location returns the wrong record: it treats the id as a card-brand configuration and returns the first receipt of that configuration. The cash-session card summary converts the session end time to local time, but the opening time is passed as is, so the period window is wrong. The per-brand breakdown of receipts is not restricted to the session's location, so it can include receipts from other locations. All three need fixing so that lookups and closing summaries report the correct receipts.

Right now `Buscar(codigoLocal, recebimentoCartaoId)` filters on `loc_id` and `bce_id`. The parameter name and the method's purpose both say it should fetch one receipt by its own key. Because `bce_id` is a card-brand configuration, the call returns whichever receipt of that configuration comes first at the location. That match is coincidental and only by chance the requested row. The fix is to compare against `rcc_id` and keep the location filter. Callers that pass a real receipt id then get exactly that receipt, or nothing. Callers that have been passing a brand id would break. I probably want to check usages, but the name makes the intended contract clear.

In the session summary, `{1}` is `ctx_datahoraabertura`, added untouched, and `{2}` is `dataFimSqlTemp.ToLocalTime()`. Those two bounds can end up in different time bases, which shifts or skews the `between` window. That includes the case where the end is "now" because the session is still open. Both bounds come from the same source and should be compared the same way, so I will pass `dataFimSqlTemp` unconverted. Converting the opening time instead would only spread the inconsistency. The comment already says both parameters are shared with the per-brand query, so this one change fixes both.

The per-brand query filters only on `bce_id` and the period. The comment defends that, but a brand configuration does not obviously belong to a single location, and I shouldn't assume it does. `parametrosRecebimentos` is copied from `parametros`, so the location is already there as `{0}`. Adding `RecebimentoCartao.loc_id = {0}` needs no new parameter. The comment then needs to say the query is narrowed by location, brand and period.

Tests should cover three things. `Buscar` must return the receipt with the given `rcc_id`, even when another receipt with a `bce_id` equal to that number exists first. A summary for an open session must include receipts dated just before now and exclude receipts from before the opening. The per-brand totals must ignore same-brand receipts recorded at another location in the same period.